The 補修戦略 selection test and the 最適修繕政策 display test both invent their own strategy rows in the test copy of dbams-o.mdb. One clones a preventive 塗装劣化 row into a fake 事後補修 row with doubled costs. The other relabels an unrelated row as strategy 102. Those fakes do not look like real strategy policies, so the tests cannot show that the simulation uses the chosen strategy's actual repair actions. The tests should use the 事後補修 and 最適補修 policies that ship with the data. They should check both the per-state repair names and the costs, for more than one group and 部材.

Right now 補修戦略の選択で計算はグループと部材ごとにその戦略の政策を使う starts by running SQL against dbams-o.mdb. It copies the row with ID 8 into a temp table, renames it ID 12, 戦略ID 102, 戦略名 '事後補修', doubles 平均修費４ and 平均修費１, and inserts it back. The test then opens the 選択戦略 dialog once, picks 事後補修 for 鋼桁 in group B, runs a two-term calculation, and checks o_ele. For 桜大橋 it checks the strategy label and that cost(3, 4) equals the 事後補修 平均修費１ scaled by 420 / 4. It also checks that this figure is twice the preventive one.

The weakness is that the fake row has the same policy columns as the preventive row it was copied from, so only the costs differ. A bug that takes 補修name from the default strategy but costs from the chosen one would still pass. The test also hard-codes ID 12 and reuses 戦略ID 102, which can clash once the data carries its own rows for that strategy. The sibling test in 最適修繕政策Tests does something similar by rewriting ID 4 into a 102 コンクリート桁/ひびわれ row. Both tests should use the shipped strategy rows instead. For the sibling test, that means updating the existing 戦略ID 102 コンクリート桁/ひびわれ row by its keys, not reshaping an unrelated row. The fixture probably needs a look to confirm those rows exist for every combination the tests touch.

I drop the INSERT rather than rebase it onto fresher data, because any copy of a preventive row has the same blind spot. The shipped 事後補修 row for 塗装劣化 leaves states Ⅳ and Ⅲ untouched. So I can assert that 補修name(3, 1) and 補修name(3, 2) are both "放置", which pins down the policy and not just the price. The doubled-cost assertion has to go, since real costs bear no fixed ratio to the preventive ones. The cost(3, 4) check stays, still reading the cost through 政策 with the strategy name.

Covering only one group and one 部材 leaves half of "グループと部材ごと" unchecked. I want a second choice in the other group on a different 部材: 最適補修 for コンクリート床版 in group A. Driving the dialog twice means repeating the 予約 setup and the bt選択戦略 click. A small local lambda 選ぶ, taking the group, a selector for the combo box and the strategy name, keeps that readable. Each call must queue its 予約 before clicking, because the handler consumes one reservation per dialog.

The assertions on シミュレーション.選択戦略 need to cover the new choice too. (1, 0) should be 最適補修, while (0, 0) stays 予防補修 and (0, 3) stays 事後補修, following the index order the existing assertions already use. For 緑川橋 I assert that 戦略(0) is 最適補修 and 戦略(3) is 予防補修. I also read 平均政策４ for the 最適補修 コンクリート床版 row straight from the database and compare it to 補修name(0, 1). That row is keyed by the damage form シミュレーション.選択損傷(0), so the test follows whatever damage form the simulation actually selects.

Edge cases: 緑川橋 has no steel, so its 鋼桁 cost(3, 1) should still equal the preventive 平均修費４, which shows an untouched 部材 keeps the default strategy. The budget, term and computation setup stay as they are, so any difference in output comes only from the strategy choices.